Some names in the add-in's code are terse or misleading, which makes the code harder to read. The ribbon click handler names its event-args parameter `ex`, unlike the usual `e`. The barcode-parsing helper uses one-letter names for its input and its split result. Rename these so the intent is clear, and leave behaviour exactly as it is.

`ctlAutoComplete_Click` takes its `RibbonControlEventArgs` as `ex`. That reads like an exception variable and breaks the `e` convention the other handlers follow, such as `ctlSelectFile_Click(object sender, EventArgs e)`. `GetBarcodeValues` takes `p`, strips `\a` when it is present, and splits on `\r` with `RemoveEmptyEntries` into an array `l`. It then copies each piece into the result list. Neither `p` nor `l` says what it holds. I'll rename them to `text` and `lines`, and `ex` to `e`.

This is only a rename, so none of the logic changes. I'm not replacing the foreach with `AddRange` or `ToList`, because that would go beyond renaming. Parameter names aren't part of how callers bind here, unless something uses named arguments, which I still need to check for. The handler is probably wired up by name in the ribbon designer. Renaming its parameter doesn't affect that. It's also worth checking that no other `e` in that handler's body would now clash. Related renames elsewhere, `ofdWord` to `ofdDocument` and the dialog launcher local, go along with this. A test can pin `GetBarcodeValues("12\r\a34\r\a")` to "12","34", and an input of only `\r` to an empty list.